The main window leaves resources undisposed. The splash opened from About and the process that launches the help file are never released. Clearing the pending batch popup step sets a wait cursor when it should restore the normal one. These should be fixed so the app stops leaking handles and shows the right cursor.

In MainForm, ClearBatchPopupStepPending sets Cursor.Current to Cursors.WaitCursor. That looks like the wrong constant, because clearing a pending step ends the waiting and should hand back the default cursor. I set Cursors.Default before the InvokeRequired branch, in the same place. I should check that the code marking a step pending is still the one that sets the wait cursor.

The splash shown from About has AutoClose false and TopMost false, and nothing disposes it. The help launcher creates a Process with a ProcessStartInfo for helpPath, and that Process is never disposed either. For both I use a using declaration, which disposes at the end of the enclosing block. A Process only wraps a handle, so disposing it after Start does not stop the help viewer. The splash is harder. If it is shown modally, disposing it after it closes is harmless. If it is shown modelessly, the using would tear it down as soon as the method returns, so I need to confirm it is shown with ShowDialog before I rely on this. This fits the wider cleanup of brushes and fonts in the drawing code. A test could assert that the cursor is Default after clearing a step.